The branch duct part form's code is hard to follow because many local variables carry meaningless names: num, num2 through num10, and flag. They appear in the settings save, the parameter load, the inner-radius ratio calculation, the split remainder update, the point-picking geometry, the angle setup and the enable/disable logic. Readers have to trace each one back to work out whether it is an angle, a half width, a remainder or a side flip. I want every one of these locals to have a name that says what it holds, so the geometry and settings logic can be reviewed safely. Behaviour must not change.

In this form, the meaning of each opaque local only shows up where it is used. In the settings save, num is the constant 0 that is stored under "Distribution" for the area ratio, as the comment beside it explains. num5 in the 270-degree case is W3 minus W1, before Y3 is subtracted. After reading "枝角度", num is the branch angle that chooses between the TL/TR and BR/BL buttons. In the R2 and R3 blocks, num3/num4/num2 and num5/num6/num7 are half the duct size, the centre-line radius and the ratio that is rounded into comboBoxR2 and comboBoxR3. num9, num10 and the later num are H1 or W1 minus the Split2 share, which becomes Split3.

The point-picking method is the worst case. num starts at 90 and becomes 270, and flag becomes true, when the second point lies on the far side of the main duct, which also flips right. num2 and num3 are the values read from "Duct_H3" and "Duct_W3". num4 becomes "LengthZ2" and is negated when branch 3 sits below the main duct. num5 is read from "Duct_W2". In the angle setup, num is 180 minus the XY angle between the vectors, and it is reused for "角度2" in the no == 2 branch. In UpdateEnabled and the two radio handlers, flag is simply whether the ratio radio button is checked.

I will rename each local after what it holds: sideAngle and flipped, height3 and width3, lengthZ2, width2, deflection, halfWidth2 / centreRadius2 / radiusRatio2 and the matching names for branch 3, remainder names for the split, and ratioMode. I am deliberately not restructuring anything. UpdateEnabled repeats what radioButtonR2_CheckedChanged and radioButtonR3_CheckedChanged do, and there is an obvious temptation to pull that into a shared helper. But the radio handlers also apply the connect-mode lock, and UpdateEnabled goes on to handle comboBoxSplitType. Merging them would change what runs and in which order, so that belongs in a separate change. Renaming alone keeps the diff reviewable as behaviour-neutral.

A few things need care. height3 and width3 are named after the parameter keys they read, not after the boxes they fall back to. The fallbacks are crosswise on purpose: "Duct_H3" falls back to comboBoxW3, and the existing comment explains that. I leave the fallbacks as they are. Naming the variable after the box would suggest the swap is a bug. lengthZ2 likewise follows the "LengthZ2" key it is stored under. The assignment to deflection in the no == 2 branch stays a reassignment of the same local, not a new declaration. The area-ratio constant stays const, and the stored value is still 0 or 2.

I also have to check for collisions in every scope. The picking method already has width1, height1, height2, value and value2 through value7, so none of the new names may shadow or duplicate these. sideAngle, flipped, height3, width3, lengthZ2 and width2 look free there, but the compiler will confirm it. The load method already uses valueDouble, so remainder is fine. The tangent variable p5 and the names val, val2 and @double stay as they are. This pass is only about the num/flag family.

Nothing outside these method bodies should need to change, because all of these are locals. No signature, field or setting key moves. The point of a test here is to show that nothing changed. For fixed picked points and box values, the stored "角度", "LengthX2", "Y3(ずれ)", "LengthZ2", "LengthX1", "Distribution" and "DistributeSize" should match the current results exactly. That includes the flipped side giving 270 and a negated Z when branch 3 is below the main duct. The R2/R3 ratio round trip and the enabled state of the length boxes under connect mode should be checked the same way.